The cadastre comparison code uses a different helper name for almost every field kind, and the names vary from one module to the next. Boundary points, units, premises, precincts and shares each call their own variants for identity, geometry, text, enums, lists and references. Reading or extending a comparison means first working out which variant fits each field, and matching modules look unrelated. I want one consistent, type-driven way to compare a field in every module. The records produced must not change: the same Notes, the same order, the same payloads.

Right now the boundary-point comparison starts with CompareObjects for the identity block. It then calls CompareGeometry for Geometria, CompareText for the identifier, source marking, survey file number and notes, and CompareEnum for acquisition method, accuracy and stabilisation. The unit comparison follows the same pattern. It adds CompareReferences with explicit type arguments, EGB_JednostkaEwidencyjna and EGB_PunktGraniczny, for the boundary-point links. The sibling modules do the same work under other names: CompareGeneral, IIPReferences, CompareFeatures, CompareGeometries, CompareEnums, CompareTextLists and CompareReferenceLists. The field type already determines which comparison applies, so the call site gains nothing by naming it as well. Every extra name is one more thing a reader has to check.

My plan is to split the calls into two kinds. Object identity goes through DiffObjects. Every field comparison goes through CompareValues, which overloads on the argument type: string, nullable enum, geometry, a list of text, or a list of references. Labels keep a dedicated comparer, renamed DiffLabels to match. I could also fold identity and labels into CompareValues. I won't. The identity block passes the comparer's own Note straight through, and the label comparer yields several rows under one fixed label. Those are different contracts from a plain field diff, and I want the name to show that. I also considered one generic method that switches on runtime type. I'm rejecting that too, because overload resolution at compile time keeps each call bound to a specific implementation and keeps mistakes visible to the compiler.

In this file the loop bodies stay as they are. Each record keeps the same Name, ShortName, Description, fixed Note, Payload and Tag. The order of the loops stays identity, geometry, then the scalar fields, so the output order does not change. Dropping the explicit generic arguments on the boundary-point links depends on CompareValues inferring both types from the two reference properties. I still need to confirm that inference picks the reference-list overload and not a generic list or object one.

The main risk is overload resolution. A string is also an IEnumerable<char>, so the string overload has to beat any enumerable overload, or text fields would be diffed character by character. Through the null-conditional operator the enum properties arrive as nullable enums, so the enum overload has to accept those. Geometry must still be compared by the geometry comparer, not by reference or plain value equality. In one sibling file a comment still says geometry uses "its own comparer rather than CompareValues". After the rename that comment is wrong and needs rewording. When both operands are null, each overload should still produce no records, as the old helpers probably did. I need to check that rather than assume it.

The other modules change along with this one: shares, premises, precincts and the represented-object and share references. One file loses its GeoAPI.Geometries using once no geometry type is named there anymore. RelationQueries has to expose the new names, and the old helpers go away or forward to the new ones. I still need to look for remaining callers in files I haven't touched, so nothing breaks or keeps using a stale name.

The tests should pin down that the output is the same as before for each field kind. A text difference gives one record with the field's fixed Note. An enum difference works the same through the nullable path. A geometry difference is detected even when the two objects are distinct but equal in value, and unchanged geometry gives nothing. Adding or removing one boundary-point reference gives separate per-entry records. I also want an overload check that a changed identifier string yields exactly one record, not one per character. Last, a full run over two sample objects should produce the records in identity, geometry, scalar order.